The World of Raptors event manager carries explicit casts that add nothing: one on the leaderboard data passed when loading the player's score, one on coins-per-second in the coin reward. They clutter the code and hide the real types. They should go, with no change in behaviour.

When a season ends, the manager pushes the score with UpdateLeaderboard and then calls LoadPlayerScore, passing leaderboardData cast to ILoadingPlayerScoreData. If leaderboardData is already of that type, or converts to it implicitly, the cast only adds noise. I should confirm its declared type so the compiler still picks the same overload. GiveCoins casts CoinsPerSecond to double before multiplying by hours and 3600. Because hours is a double, any int or float CoinsPerSecond is promoted anyway, so the product and the reward stay the same. Only a decimal type would stop it compiling.

The UI banner code gets the same cleanup: the float cast on Screen.height goes. That is only harmless if sizeBanner is a float or a double. Otherwise the division becomes integer and the 0.05 example in the comment breaks, so its type still needs a look. A test should pin CoinsReward for known CoinsPerSecond and hours values, and check the banner anchor ratio.